The benchmark reads the core count from the NUMBER_OF_PROCESSORS environment variable. That variable only exists on Windows, so on other systems the core count written to the results file and used to weight scores is empty or wrong. The core count should be correct on every platform.

In this file, the first write with Counter at 0 puts the core count into the results text as a string taken from the NUMBER_OF_PROCESSORS environment variable. Later, processorCountDoble is computed by running that same variable through Convert.ToInt32. When the variable is missing, the header gets an empty value, and the weighting probably gets 0, because Convert.ToInt32 of a null string returns 0. Environment.ProcessorCount gives the same information from the runtime on every platform. I use Convert.ToString of it for the header and assign it directly to the double, which keeps the later math unchanged.

The other places that read this variable change the same way: the multicore guard that checks for a single core, and the cpuCores value. Where those files turn stopwatch readings into time, they switch from ElapsedTicks to Elapsed.Ticks, so the values are TimeSpan ticks and the / 600000000d conversion to seconds is correct. Tests should check that the "Your CPU has N cores" message and the uploaded "cores" field both equal Environment.ProcessorCount.